When frmMain shows the current licence, the read-only txtCurrent box should get the standard system control background. At present that colour comes from an old OLE colour value. The dialog tests should also check this colour and the form's client size, so the layout and the look cannot drift without anyone noticing.

Right now frmMain sets txtCurrent to the current licence's user text, makes the box read-only, and gives it a background from ColorTranslator.FromOle(&H8000000F). That value is probably meant as the system "button face" / control colour. It is hard to read, though, and it depends on the OLE translation mapping it to the right system colour. I'll set BackColor to SystemColors.Control directly. That states the intent, and the box then follows the same system colour as the rest of the form.

In the dialog tests I'll check txtCurrent.BackColor against SystemColors.Control. I compare with ToArgb, not with Color equality, because a known system colour and a colour with the same values are not equal as Color objects. That check sits next to the existing ReadOnly assertion. I'm also adding an assertion in the form-properties test that pins ClientSize at 517×357, so a later designer edit can't quietly change the layout.